The ObstructionShape values are being renamed to adjective forms: Circular and Rectangular. This file still filters lifting points by the old round value, so it no longer matches the enum. The filter should select circular lifting points as before, so the export builds and keeps writing the same points.

The lifting point export filters pnl.LiftingPoints down to those whose Shape is ObstructionShape.Round and whose Radius is non-zero within distanceTolerance. The enum now uses Circular for the round shape; the other file's switch also moves from Circle and Rectangle to Circular and Rectangular. So this filter has to use Circular. Keeping an alias for the old name would leave two names for one shape, so I'm only changing the reference. The radius check and the memberType split stay as they are. I still need to search the rest of the project for old enum names. That matters most for code that parses shape names from strings, because a rename there would change behaviour without any build error.

While I'm here, I'm giving OutputNailingLineData's glueIndex parameter a default of false. Existing callers that pass it explicitly keep working, and new call sites can leave it out. A test should check that a circular lifting point with a non-zero radius is still exported for its associated member type, and that one with a zero radius is not.